When the game fails and the exception screen is brought up in place of it, that screen crashes on its first frame. The failed game's GL context is gone along with its window. The error screen needs to start cleanly so the user can actually see what went wrong.

The ExceptionTrap constructor stores the exception and then builds a new GraphicsDeviceManager for a fresh 1280x720 window. The failed game's window and GL context are already gone. MonoGame, though, keeps contexts queued for deletion in a private static list on GraphicsDevice, _disposeContexts, and it processes that list on the next game's first frame. That next game is the trap, so it tries to delete a context that no longer exists and crashes. That hides the original error.

No public API clears that queue, so I clear it by reflection before constructing the GraphicsDeviceManager, treating it as a non-generic IList. This is fragile: if MonoGame renames the field, GetField returns null and the constructor throws. That is acceptable for a pinned dependency, but the comment should say why it is there. A test should create a game, dispose it, then run ExceptionTrap for at least one frame without a crash.